A few local variables in the command code have cryptic or misleading names, which makes the code harder to follow. In the backup plan listing the storage location name is held in `sl`. The cache usage report path keeps the send result in `reportNumber`, which claims more about that value than anything nearby shows. The activity lookup keeps the fetched list in `a`. I want these renamed to say what they hold, with no change in behaviour or output, so later readers and reviewers don't misread the logic.

This is a readability pass with no change in behaviour. In the backup plan listing, `sl` defaults to "(not found)" and is replaced by the storage location's `Name` when `storageLocationById` contains the plan's `StorageLocationDbId`. It is then printed in the "storage location=" field. I'll call it `storageLocationName`. In the cache usage report path, `SendCacheUsageReport` returns something that is null-checked and then written to stderr after "send to Selrinor Support: ". Nothing around it shows the value is a report number, so `sendResult` is the honest name. In `Activity`, `a` holds whatever `LatestBackupActivities` returns and is then iterated. `activities` fits it.

I'm only renaming locals, not changing call shapes. Each rename has to reach every use: the assignment inside the `ContainsKey` branch and the `Console.WriteLine`, the null check and the stderr write, and the `foreach`. A missed spot won't compile, so the compiler catches it. I'm keeping the odd trailing-underscore names `entry_` and `activity_` as they are. They exist to avoid clashing with `activity` and the `Activity` type, and renaming them would widen this pass for little gain. The parsing code elsewhere gets the same treatment: its dictionary names claim "by run command", but the inner keys are each activity's `PlanUUID`, so those names should match what is actually stored too.

Output strings, the null-return paths and the first-match, case-sensitive lookup all stay the same. A test doesn't need new assertions. The existing command output should match byte for byte: the listing line format, the "(not found)" fallback, the stderr support line, and returning false when the send result is null.